Two identifiers in the grid control are misspelled. The public flag that records whether the "pubSQLDGV is niet ingesteld" notice has already been shown is spelled with "SLDGV" instead of "SQLDGV", so it does not match the pubSQLDGV property it belongs to and is hard to find by search. The local flag that marks whether a column may be hidden reads "Mah" instead of "Mag". Please correct both spellings throughout the project, wherever they are used, without changing any behaviour. This keeps the code readable and searchable for whoever maintains it next.

The grid control keeps a public boolean, MededelingPubSLDGVGetoond, that ensures the notice about a missing pubSQLDGV is shown only once to a Zendatix employee. The check requires Program.ZendatixMedewerker, an empty pubSQLDGV and the flag still false. It then shows the message through ZendatixMessageBoxNew and sets the flag. The name drops the "Q", so it no longer matches pubSQLDGV, the property it refers to, or the comment above it. In the column-width loop, a local boolean KolomMahWeggelaten holds whether a column may be hidden. "Mah" is a typo for the Dutch "mag". Neither spelling affects behaviour. Both make the code harder to read and search.

The fix is a pure rename: MededelingPubSQLDGVGetoond for the field and KolomMagWeggelaten for the local. I don't want to add a second correctly spelled field or a forwarding property for the old name. That would leave two names for one flag and risk code setting one while reading the other. The local only exists inside the loop, so renaming it there, including the comment on the button-column case that mentions it, is complete. The field is public, so other code may read or reset it, for example a form that wants the notice shown again. Every such reference has to be renamed along with it, and that still needs a look across the project, including any designer-generated code.

While I'm in this code, I leave the logic exactly as it is. The switch on the full type name, the differing flag handling for the ZendatixDataGridViewColumn, checkbox and button column cases, the default branch, and the width condition that only zeroes columns wider than 5 all stay unchanged. The same goes for the one-time notice check and its message text. Tidying any of that would turn a safe rename into a behavioural change that needs its own review.

For verification, the main check is that the whole solution compiles with no leftover reference to the old field name. A simple behavioural test should confirm that the notice still appears once, and only once, for an employee when pubSQLDGV is empty, and not at all when it is set. A second pass over the column menu should show the same columns hidden and widened as before.